The level loader's exit tile ("e") recomputes its screen position with its own copy of the origin-plus-units formula, instead of using the tile position the other tile cases share. This duplication is part of a wider cleanup of redundant code and compiler warnings. The loader should compute each tile's position once, and exits must still appear exactly where they do today.

In the "e" case, the exit background Sprite and the LevelExit are each placed at LevelOrigin + Game1.CalculatedUnits * new Vector2(x, y). That expression is written out twice, inline. The loop probably already has this value as tilePos, so the two copies are just noise and could drift apart if the placement formula changes. I'll pass tilePos to both constructors. The LevelExit size argument, 32 * Game1.SpriteScale, stays as it is. The exit background is still inserted at index 0 of game._drawables and the exit is still appended, so draw order doesn't change.

The one thing to confirm is that tilePos is built from the same x and y, in the same order, and is not changed before this case runs. If it is, this is a pure refactor. A test should load a level that contains an exit tile and check that both the exit background and the LevelExit end up at the same positions as before. The rest of the cleanup pass removes unused locals, redundant casts and a stray semicolon in other files; none of that changes behaviour.